The test for refused applies on the Enforce Boundary Conditions screen (duplicate local nodes, half-filled rows, no bound) launches a real Patran process and socket, even though none of these cases sends anything. The test should run without starting Patran, so it is faster and does not depend on Patran being available.

Right now Apply_RefusesDuplicateLocalNodesHalfRowsAndNoBoundWithTheirMessages calls SocketTests.StartPatran to get a connected socket and a Patran process. It passes that socket into FEScreens.Register. In the finally block it shuts the socket down and waits up to 15000 ms for Patran to exit. Every scenario in this test is a refusal that should only raise a dialog message and never reach Patran. So the external process is cost and a source of flakiness, and it buys no coverage.

I'll register the screens with a fresh TORNENO.SocketServices.PatranSocketServices that is never attached. Commands sent to an unattached link are dropped, so I should confirm that PatranSocketServices really drops them quietly and does not throw. I'll leave a comment that says this. The finally block then only deletes the temp folder. The assertions on the dialog messages stay as they are. If a refused apply wrongly sent something, it would no longer show up as a Patran-side effect, so the message checks carry the test.